The site map provider quietly makes up a placeholder "root" node, named after the site, when the homepage can't be found. That hides a broken site setup behind a menu that looks normal. A site map needs a real homepage. When that page is missing, the failure should be loud, and the provider code should be simpler.

Today the tree is built with a TryGetValue on nodes using site.HomepageId ?? 0. If that fails, it creates a new SiteMapNode with key "root" and the site's name. That node is then put in front of nodes.Values, so it goes into ByKey and Children like a real page. A site with no homepage, or whose homepage didn't load, therefore gets a fake root that no page backs. Everything below it looks fine, and the bad data goes unnoticed. I'll take the root straight from nodes[site.HomepageId.Value] and loop over nodes.Values only. A null HomepageId then throws InvalidOperationException, and a homepage missing from the loaded pages throws KeyNotFoundException. I prefer that to keeping the fallback, because a site map without a homepage is a configuration error.

In the same spirit I'm dropping the null-key guard in FindSiteMapNodeFromKey. Tree.ByKey.TryGetValue with a null key will now throw instead of returning null. Callers that might pass a null key still need a look. A test should check that a site with a homepage gets that page as the root. It should also check that a site without one fails instead of showing a synthetic "root".